In the Game scene, the pause menu is only a bare stub at the root with a background and an empty panel. It has no buttons, no settings or help, and no HUD pause button. Its tweens also follow game time, so it cannot animate while paused. Players need a working pause menu with resume, settings, help, back-to-menu and quit.

Right now the Game scene setup builds a "Pause Menu" object with no parent. It gives it a PauseMenu with a canvas group, a background, an empty "Panel" transform and a 0.2-second tween, and then moves on to the weather manager. Nothing is placed in the panel, and the menu is not under the canvas. Since the game's time scale is zero while paused, the panel probably cannot finish its tween either. The settings panel the pause menu should open is currently built only inline in the menu scene's setup.

My plan is to delete this stub and move the whole pause setup into its own builder, called with the canvas. I'll pull the menu's settings panel out into a shared AddSettingsMenu that sets ignoreTimeScale, so both scenes use one definition and it opens while paused. The new builder has to run after the merchant's panel is created, because the pause menu looks for it. A test should check that the pause menu sits under the canvas and that its buttons are wired.